When a specific inbound mailbox is configured, the mail check still looks up message UIDs in the default Inbox first, and only then switches to the configured mailbox. The UIDs therefore come from the wrong folder. GetMessagesUIDS should select and search the configured mailbox when one is set, and fall back to the Inbox otherwise.

Today GetMessagesUIDS logs in, logs that it is opening Inbox, and calls _imap.SelectMailbox(MAILBOX) unconditionally. The code near the top of the class later reads the configured mailbox and selects it, and its comment admits this happens after the search already ran against Inbox. So any UIDs gathered come from Inbox, not from the folder the user set in InboundMailBoxFull. That mismatch is the bug.

I'll read Setting.InboundMailBoxFull through _session.Settings.GetSettingValue inside GetMessagesUIDS. If it is null or whitespace I use MAILBOX, otherwise the configured value. The log line should name the folder actually being opened. I'm keeping the later SelectMailbox call instead of removing it, because that path probably still relies on the selection. I'll only correct its comment, since it now just reselects the same folder. The blank-setting check has to use the same IsNullOrWhiteSpace test as the later code so the two spots agree. A test should check that a configured mailbox is the one selected before searching, and that an empty or whitespace setting still opens Inbox.